After a hero is starred up from an open legend in the gather window, the window refreshes to the chapter the role is in and loses the legend being viewed. It should stay on that legend and its chapter, exactly as the legend view itself shows them, so the player sees the result of the star-up where they made it.

Today sendGatherbyCharter with chapter -1 always falls back to this.chapter, the role's own chapter. It rebuilds the page, progress, heads and hero list from that. That is probably the call that follows a star-up. It knows nothing about HxGatherHero, which has its own selected legend and a refresh method. That method looks up the selected hero's proto and calls sendGatherbyCharter with the proto's areaId and mark 1. So the open legend is overwritten by the generic chapter view. I do not want to copy refresh's logic into the control. Instead I make refresh public virtual and, when chapter is -1 and HxGatherHero.instance().selected is not null, hand off to it and return. The legend and its chapter are then sent exactly as the legend view sends them.

One edge case: refresh calls back into sendGatherbyCharter with the areaId. This only avoids recursing if that areaId is never -1, which I should confirm for the protos. Explicit chapters, and -1 with no legend selected, keep the old path. A test should open a legend, trigger the -1 refresh and check that the legend's chapter and mark 1 are sent. It should also check that with nothing selected the role's chapter is still sent.